The QR Code control (and its sibling barcode controls) behaves in confusing ways. Changing a property such as Code or ModuleSize does not redraw the control; the change only shows after something else forces a repaint. Save2Image writes whatever settings the last paint used, so saving before the control has ever painted produces the encoder's defaults, and changes made since the last paint are missing. Painting also disposes the Graphics that belongs to the paint event. Property changes should appear on screen right away, saved images should always match the current property values, and the paint Graphics should be left alone.

Right now the control keeps every setting in its own fields and copies them into the single shared qrCode instance at the top of OnPaint. The setters only store the value. Nothing asks the control to repaint, so assigning Code or Version at runtime leaves the old symbol on screen until some unrelated event invalidates the window. Save2Image, in both the stream and filename overloads, goes straight to drawBarcode2Stream or drawBarcode2ImageFile. It therefore uses whatever state the last OnPaint left in qrCode. If the control has never been shown, that state is QRCode's own defaults. The same pattern repeats in the DataMatrix, linear and Micro QR controls.

There is a second problem. After drawBarcodeOnGraphics, OnPaint disposes the Graphics it took from PaintEventArgs. That object is owned by whoever raised the paint, so disposing it is wrong even if it often goes unnoticed. I need to fix this before I can reuse OnPaint in any other way.

For the screen side, each setter should store its value and then call Invalidate(). WinForms merges multiple invalidations into one paint, so setting many properties in a row costs no more than one redraw. Before the handle exists, Invalidate should have nothing to paint, so designer initialisation is probably unaffected. For saving, the obvious alternative is to pull the field-to-qrCode copying out of OnPaint into its own method and call it from both places. I'd rather keep OnPaint as the only place that pushes settings, because the drawing code also sets PageUnit and PageScale and may touch other qrCode state before drawing. Save2Image will build a 1×1 Bitmap, get a Graphics from it, and run OnPaint with a PaintEventArgs using Rectangle.Empty, all inside using blocks. That fills qrCode with the current values before the stream or file is written. The linear control already routes through drawBarcodeOnGraphics, so the same trick works there with that method.

This only holds up once OnPaint stops disposing its Graphics. The using block owns the scratch Graphics, and the real paint event owns its own, so I'm removing the dispose block in all four controls.

There are edge cases I need to check. If OnPaint calls base.OnPaint, subscribers to the Paint event will also see the scratch Graphics during a save. I need to look at whether that happens and whether it matters. The Micro QR control swaps its width and height after drawing based on Rotate. A scratch paint might resize that control during a save, which is probably acceptable but worth confirming. The scratch surface is only 1×1, and nothing drawn on it is kept, so it is just a vehicle for the setting copy. The comments in the constructor, OnPaint and the Code setter currently say values apply "only" on paint. They need updating to match.

For tests, I'd pin down these behaviours:
- Create the control without showing it, set Code and a few layout properties, call Save2Image to a stream, and check that the image reflects those values rather than the defaults.
- Change a property after one save, save again, and expect a different result.
- Once the handle exists, setting a property should raise Invalidated.
- A Graphics passed to OnPaint should still be usable after the call returns.

Each of these should be repeated for the DataMatrix, linear and Micro QR controls.